Nothing checks the main menu's Credits item end to end. Choosing it should fade the menu out and scroll the credits up from below the screen line by line. Once the last line has left the top, the credits should close on their own, leave no lines behind, and bring the menu back. If any step breaks, for example the credits never finish, the menu stays hidden, or errors are logged while they run, the player is stuck on a blank or frozen screen. We want this whole round trip covered so a regression fails in the test suite rather than in play.

The service tests cover a range of panels, but the credits flow has no test. That flow passes from the main menu's click handling into the credits scroller and back to the menu. The return leg is the risky part: the scroller has to notice that its last line is gone, clear its children, hide itself and restore the menu. A test that only starts the scroller would not catch a broken handoff.

I'll drive it the way a player does, by clicking the "Credits" button on a real MainMenu. I'll build the menu with ModTests.BuildPanel and give it the items "Continue" and "Credits". Its MenuContainer gets the children the menu probably looks up by name: Group, NewsFeedPanel, WorkshopAdPanel and Mods. It also gets a background UITextureSprite, a ParadoxAccountPanel on an inactive object, and the DLCPanel and VersionNumber children. The buttons come from a UITemplateManager holding an inactive "MainMenuButtonTemplate". The panel's click event will be routed to the menu's OnClick through reflection, because that is where the item's action is dispatched. The credits target is a UIScrollablePanel sized 400 by 300 with a CreditsScroller on it, and the scroller points back at the menu.

The scroller needs a default tag with a UIDynamicFont at size 16. It also needs a "screenspace" tag of the Space type, with a fixed height of 0, so any leading space before the text is zero high and the run stays short. I'll set the scroll speed to 1000 and set vSyncCount to 0 so frames are not throttled. That lets the whole scroll finish well inside a 10-second RunUntil limit. Making the font real and the spacing trivial keeps the test about the menu-to-credits-to-menu path rather than about layout.

The test should pin down these observable states in order:
- The credits panel becomes visible, within 5 seconds, which leaves room for the fade.
- The menu's Group is hidden.
- Lines actually get created, meaning childCount rises above zero.
- The credits later hide by themselves.
- At that point childCount is back to 0, so no stale lines remain.
- Group is visible again.

I'll wrap all of this in TestSetup.ErrorsDuring and assert the result is empty, so a logged exception anywhere in the scroll also fails the test. Waiting for visibility first matters, because checking for children straight after the click could race the fade.

Cleanup goes in a finally block: destroy the menu, the credits panel, the account object and the template root, so later tests don't find stray templates or a visible view. Other test files are gaining similar template-based setups. I should probably check that the ModTests and TestSetup helpers I rely on behave as I expect, and compare their helpers with these.